The test level scene cannot yet be played the way the real game is. It has no on-screen speed, brake or tilt buttons, no working pause or restart buttons, no finish line that ends the level, no level number or star times, and the store's bike carousel has nothing in it. The HUD therefore shows a zero one-star time, and nothing can be held down, paused, restarted or finished in a test. Both the pause panel and the level-finished panel have a restart button, so looking one up by name is ambiguous. The scene should support all of this so these flows can be tested.

Right now LevelScene wires Main to its UI references and builds the HUD, but it gives Main no level data. The HUD's one-star label ends up reading 0:00.000. For each control scheme it only calls Fill on the named ButtonSet child, so the Buttons2 set has nothing a pointer can press. Main is about to handle start, pause, restart, finish and held on-screen buttons, and to copy Level and the three star times into UiRefsGame. So the scene has to supply those values and the objects they act on. I'll set Level to 5 with star times of 60, 45 and 30 seconds. Star0Time is the longest, the one-star time, so the HUD should then show "One star: 1:00.000".

For the Buttons2 set I'll create four children named InGameSpeedBtn, InGameBrakeBtn, InGameTiltLeftBtn and InGameTiltRightBtn. Each gets an EventTrigger so pointer down and up reach Main. Under each I'll put a "BgImg" child holding an Image, because the HUD colours the button backgrounds and tests read set.InGameSpeedBtnBgImg.color. I'll assign those images into the button set through reflection on the field named button plus "BgImg". That keeps the four names in a single list instead of four near-identical assignments. I'll do this before calling Fill, so Fill probably finds the children already in place rather than building bare ones. The pause button, the HUD restart button and the RestartBtn inside both the pause and level-finished panels get the same EventTrigger treatment. I'll put that in a small EventButton helper that returns the child, since each of the four Buttons2 buttons is needed as the parent of its BgImg child.

Having a RestartBtn in two panels breaks Find, which today returns the first transform whose name matches, inactive ones included. A test clicking RestartBtn would always hit whichever panel comes first in the hierarchy, visible or not. I'll make Find prefer the first match that is active in the hierarchy. If none is active, it returns the last inactive one. I considered giving the two buttons different names, but other code probably expects the panels' own naming, and "pick what the player can see" is what a click or press command should mean anyway. Once an active match is found, later matches never replace it.

The finish needs a trigger the bike can enter. I'll make it with the existing Trigger helper on the bike layer, parent it to the goal object without keeping world position, and list Main as its only receiver. Main now implements ITriggerInLevelReceiver. The store panel's ScrollViewStoreBikes also needs its canvas, a Content RectTransform as the scroll rect's content, and three snap targets 300 apart along x. Each target carries a UiRefsStoreBikesScrollItem filled from its own children, so the carousel has something to snap between.

Other pieces move with this. Main no longer forces rewinding to be free, so tests that rewind set RewindTimePayment to Free themselves. The command runner gains a press command that holds an on-screen button for a given number of frames, defaulting to one. The pause and finished-panel assertions leave the HUD colour test, which now checks the real one-star time and that the booster bar container is active.

Tests should pin down several things. Holding InGameSpeedBtn drives the bike and colours its background. The one-star label reads 1:00.000. Pausing stops riding, and restarting from either panel puts the bike back at its start. Find("RestartBtn") returns the button on whichever panel is shown. Entering the finish trigger ends the level. The last retry should show the out-of-retries panel and hide the controls.